Pixel card previews and sigil icons only reflect a card's static info, not the live state of a card in play. The icon display should be able to take a card in play when one exists. The slider puzzle pieces have no card in play and must keep showing just their card's own sigils.

Right now PixelSliderPuzzleSlider refreshes itself from sliderInfo.cardInfo. It sets the attack and health text and passes the card's Abilities to abilityIcons.DisplayAbilities. It also swaps the sprite and hides the move interactables when the slider is positionLocked. The icon display is probably being given a second argument for a live playable card. This matches how CardPreviewPanel now forwards an optional PlayableCard to its displayer, so callers can leave it out.

A slider piece is a puzzle token, not a card on the board, so there is no playable card to supply. I pass null explicitly rather than inventing one. I still need to check that the display code treats null as "static info only" and doesn't dereference it. A test should pin that a slider showing a card's abilities renders exactly those icons, with no error from the missing playable card. The locked and unlocked states should behave as they do now.